In the expenses view, the current expense can be stale. When a filter shows no rows, or the contract changes, it still points at the previously selected expense, so Delete can remove an expense the user no longer sees. Picking another contract always falls back to the completed-expenses list, whichever filter is checked. Clicking a header cell clears the selection. Attachments named ".PDF" open in the photo viewer, and decoded images may fail after their stream closes. The view should follow the checked filter, never act on a hidden expense, and open attachments correctly.

SupprimerDepense deletes every cached expense whose IdDepense matches currentDepenseView. Nothing clears that field when a view comes up empty. The completed-expense load and the three filter handlers each empty PiecesJointesLIsteView when their filtered list has no rows, but currentDepenseView keeps the expense selected before. So a user can check the accepted filter, see an empty grid, press delete, and lose an expense from the previous view. If the field were ever null, the Where lambda would throw instead.

I'll fix this at both ends. Each of the four empty branches will set currentDepenseView to null. SupprimerDepense will return early when currentDepenseView is null, so an empty view deletes nothing.

ProjetListView_SelectionChanged always calls LoadDepenseData, which shows only Effectuer expenses. A user on the requests or accepted filter silently drops back to completed expenses when changing contract. I could rewrite the loader to take a filter argument, but the radio handlers already hold the filtering and column-visibility logic. Dispatching to whichever handler is checked (DemandeAccepterRadioBtn, DemandeDepRadioBtn, TouteDepRadioBtn) reuses that logic, with LoadDepenseData as the fallback. The employee view elsewhere gets the same treatment: its selection handler will go through the checked option, and its loaders will clear currentDepenseView before reselecting.

DepensesDataGrid_CellClick assigns e.DataRow.RowData as Depense unconditionally. A header click therefore makes the current expense null, and it is unclear whether the attachment filtering after it copes with null. I'll return early when RowData is not a Depense, so a header click changes nothing. The employee grid's cell-drawing handler gets a matching guard for header rows.

The base64 image helper calls Image.FromStream inside a using on the MemoryStream and returns the image. GDI+ expects the stream to stay open for the image's lifetime, so the returned image is tied to a disposed stream. Copying it into a new Bitmap and disposing the original inside the using detaches the result. The attachment opener uses a case-sensitive EndsWith(".pdf"), so ".PDF" goes to FrmPhoto. Using StringComparison.OrdinalIgnoreCase fixes that, and the contract view gets the same fix. FrmPdf and FrmPhoto are shown modally and never disposed, so I'll wrap them in using blocks. The MemoryStream passed to them stays as it is, since the form owns it while showing. Another file also needs work: ActualiserControle should keep the state filter chosen in EtatProjetCbo instead of forcing "Ouvert", and UcResetText and the problem tab should empty their attachment and progress grids.

Tests should pin down the following. With a contract holding only a completed expense, checking DemandeAccepterRadioBtn and calling SupprimerDepense leaves the expense in place. Switching to DepEffectiveRadioBtn and deleting then removes it. With DemandeDepRadioBtn checked on one contract, selecting another contract in ProjetListView keeps the requests filter, and currentDepenseView is that contract's request. On the employee side, checking the requests option and changing employee to one with only completed expenses leaves currentDepenseView null.